When a background job fails, the app says nothing. If an auto-search over several items throws partway through, say because a media folder has vanished, the window just reports itself complete. The items it never reached keep an unknown status, and nobody hears about the failure. Moving loose media files into their own folders fails just as quietly when the move cannot go ahead. I want these failures to show: items that never finished should read as errors and announce the change, and a failed move should put a visible message in front of the user.

Right now the RunWorkerCompleted handler of the multi auto-search background worker only sets IsComplete. Any exception the worker throws ends up in the completion args, and nothing reads it. The create-media-folder view model registers no completion handler on bwMoveMedia at all. The view models are getting completion handlers that check e.Error. Multi auto-search will log the exception, set every item still at ActionStatus.Uknown to Error and send a MediaItemChanged for each. The move worker will show a MessageBox. My part is the tests that pin this behaviour down.

For multi auto-search I extend the existing test, since it already builds the elements and counts MediaItemChanged messages. After the successful save and close, I delete the Classics folder under the media root. Then I run a fresh MultiAutoSearchVM over the same elements and pump until IsComplete. The statuses should be exactly Success then Error, so the first item still works and the second is marked failed instead of left unknown. That second run raises the expected changed-message count from 4 to 6, probably one message from the successful item and one from the error path. The exact count is what shows the error items announce their change.

For the media-folder test, the view model and the folder-picker timer are currently locals inside the UI-thread lambda. I hoist both out so a second pass can reuse them. After the first move succeeds, I recreate Brazil.mkv at the media root while Brazil/Brazil.mkv already exists, which probably makes the move throw. I restart the picker timer and execute ChooseDirectoryCommand, then ExecuteCommand. A second timer polls Application.OpenForms, captures the first open form and closes it so the modal MessageBox cannot hang the run.

The edge cases here are timing. The report timer has to stop once it has found a form, and again after pumping, so it cannot catch a stray form later. I pump until CloseCommand can execute, so the worker is surely finished before I assert that a report form appeared. If the handler ever stops showing a message, report stays null and the test fails.